The pager draws page button 1 wrongly in two cases. When page 1 is the last page button in its group, it has no right border and its edge stays open. When First/Last buttons are shown without Previous/Next, page 1 still gets the rounded left template even though the First button sits to its left. Page 1 should be drawn correctly in both cases.

For j == 1 the loop always gives page 1 thicknessNoRight, on the idea that its right neighbour draws the shared line. That breaks when page 1 is also `last`, probably a single page, because no neighbour draws that edge. The template branch checks only showPN. So with showPN false, page 1 takes templatePageButtonLeft even when showFL puts a First button before it, which gives a rounded corner in the middle of the strip. It probably also doubles the line against First's right border, but I still need to check how First's border is set.

I'll keep the change local to the page 1 branch. The border becomes `j == last ? thicknessAll : thicknessNoRight`, and the rounded template is used only when neither showPN nor showFL is set. The pagePrevious handling stays the same. I still need to check whether a page 1 that is both first and last, with no buttons around it, should have rounded right corners too, and how the Next/Last edges meet. Tests should cover one page with each mix of showPN and showFL, and several pages with showFL on and showPN off.